The restart sequence the tests use is written out separately in many test classes: wait 10 frames, click the start-menu button, wait 60 frames. EventTests, CloudTests, SettingsTests, HeroTests and CraftTests each keep a private copy, and VillageTests and ExpeditionTests spell it inline. If the way the game is restarted from a save ever changes, every copy has to be found and kept in step. There should be a single shared definition of "restart the game", kept next to the other start helpers, and every test should use it.

Right now EventTests has a private static `Restart` array holding "frames 10", "click " + StartTests.Menu and "frames 60". It passes that into its `Run` helper wherever it reopens an existing save: the quest-mark check after the first event is completed, and the kuang test after `kuangLogicTime` is shifted back by 3600. The same three steps appear as private fields in CloudTests, SettingsTests, HeroTests and CraftTests. VillageTests and ExpeditionTests build them inline with `new[] {...}`. StartTests already exposes `Menu` and `NewVillage()`, so it is the natural home for a shared `Restart`.

I will remove the private field in each class and point every call site at `StartTests.Restart`. That keeps the same frame counts and the same menu click, so each test should send exactly the steps it sends today. In EventTests the `Run` helper takes `params string[][]`, so the shared array drops in as one part just as the local one did. Other classes use it with `Concat` or `Append`, which produce new sequences and leave the shared array as it was. A shared array can still be changed at runtime, though, and nothing in the call sites I am touching writes into it. I should still check that no caller does.

Further files probably need the same swap, and any leftover inline copy should be caught by searching for the "frames 10", "click " + StartTests.Menu, "frames 60" pattern. No new test is needed. The existing restart-based assertions should pass unchanged: the Village102 label, the KuangIsFull108 line, and the slider and help-cooldown text. That shows the shared sequence matches what each copy did.